MainWindow's shared helper for validating a text box is called ValidateInput. The name does not say that it takes a TextBox and checks its text against a DisplayMode.FieldIndex, and dialogs calling it read ambiguously. The helper should be known as MainWindow.ValidateTextBox wherever it is used, including the header comments that describe dialog behaviour. Validation results and dialog behaviour must not change.

In this dialog, the text-change handler switches on m_TypBlok. For case 0, ValidateInput checks valueTextBox as T_UInt32. For case 1, it checks it as T_Float. When HasError is false, the handler calls ValidateInput a second time to read Value. It stores that value in Output.SerialNumber or Output.Ratio and enables okButton. The file's header comment also names MainWindow.ValidateInput. I am renaming the method on MainWindow to ValidateTextBox, which probably has to happen in MainWindow's own source too. Every caller then has to follow, or the build breaks. That covers the other dialogs that call it through mainWindow or owner with FieldIndex values such as T_Int32, SerialNumber, SN_2_297_Hex, UnsignedNumber, Number and AplikacniParametry. One of those callers reads IsValid rather than HasError.

I am keeping this a pure rename on purpose. The duplicated validate-then-read calls could be collapsed into one local result. That would change how many times validation runs and would widen the review, so I am leaving it out. I am also not adding a forwarding alias under the old name, so no stale callers survive. Header comments that cite the old name need updating as well. A test should pin down that behaviour is unchanged. A valid UInt32 sets SerialNumber and enables OK, a valid float sets Ratio, and invalid text leaves OK as it was.